Exporting the collected settings to XML does not work the way the text export does. The XML file should hold the same human-readable summary of the choices made, such as the database host, so both exports stay consistent and can be checked.

Today ToXml builds an XmlSerializer for this.GetType() and serializes the whole settings object. That type probably isn't serializable as-is, or it dumps internal state instead of the chosen sections. Either way it fails or diverges from ToTxt, which already produces the readable summary the existing test checks ("sqlhost" present, unchosen sections absent). The simplest consistent route is to serialize the same ToString() text through an XmlSerializer for typeof(string). That avoids making every nested settings class XML-friendly, which the reflective approach would require and which I don't want to chase right now.

Writer handling and the try/return-true shape stay as they are. In the existing test I extend the round trip: derive an .xml path next to the .txt via Path.ChangeExtension, assert ToXml returns true on a fresh AllSettings, and assert the file contains "sqlhost". I also rename the test to cover ToXml.